Many source files in the Outlook add-in carry using directives for namespaces they no longer reference. These stale imports clutter the headers and can create ambiguous type names. Only directives that are actually needed should remain, and the build must still compile cleanly.

This file imports several namespaces that nothing in it seems to use any more: NORSALIO.Common.IconExtractors, NORSALIO.Common.OutlookInterop, the IconExtractors.Filters sub-namespace, Distribution.Params and Distribution.Attachments. The directives it still needs stay as they are, including the GUI IconExtractors and ImageLists namespaces, Distribution, StringUtils and Utils. Removing the others changes only how names resolve. It cannot change behaviour, provided every type the file uses still resolves to the same declaration.

The risk runs both ways. If I drop a directive the file does need, compilation fails. If a type name becomes visible through two imports at once, the compiler reports an ambiguity. Other files in the same cleanup solve that with explicit aliases, such as for ISafeCall, or with a fully qualified name, as for IFeatured. For this file, a full build is the check: no missing-type errors and no ambiguity errors. Behavioural tests should be unaffected.